Across the message classes, the field-dispatch methods are cluttered with redundant parentheses and casts around the `fieldId % 10` expression. Examples are `switch ((fieldId % 10))` and `(int)(fieldId%10)`. Analyzers flag these as noise, and they make the code harder to read. I want them cleaned up consistently everywhere, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. The outer pair of parentheses is just the switch syntax, so the inner pair does nothing. Other message classes have the same doubled parentheses. Some also assign `(int)(fieldId%10)` to a local, and since `fieldId` is already an `int`, the cast is a no-op. I am dropping only the redundant inner parentheses and the casts. The switch bodies, the region comments and the `case` labels stay exactly as they are.

This is purely syntactic, so dispatch on the last digit is unchanged. The sweep has to reach every class that uses this pattern, including the files that compute `fieldNum` or `switch_on` first. Otherwise the analyzer warnings just persist elsewhere. I am not adding new tests. The existing field-lookup tests, if any, should still pass. A compile check plus a round-trip of get and set by field id is enough to confirm nothing shifted.